The connection-check completion event and its handler are spelled with a look-alike non-Latin letter in place of the "C" of "Check". Anyone typing ConnectionCheckCompleted gets a "not found" error. The event should be reachable under its plain Latin name.

Right now the updater form subscribes PageConnectionControl_ConnectionСheckCompleted to PageConnectionControl.ConnectionСheckCompleted. In both names the "С" before "heck" is not an ASCII C, probably a Cyrillic letter that looks the same. The handler only sets DialogResult to OK and closes the form, so its behaviour is fine. The trouble is the name itself. Searching for "ConnectionCheck" misses it, and code that subscribes by typing the name fails to compile with a confusing error. Keeping the odd character and documenting it would leave that trap in place. I rename it to the plain Latin spelling instead.

The event is declared in the connection page control, so its declaration and any place that raises it have to be renamed along with this subscription and handler. Otherwise the build breaks. I still need to search the whole project for that same character in other identifiers or in designer files. A test should check that the form still closes with DialogResult.OK once the connection check completes.